The options tests cover the firewall page but leave two other options pages untested. On the client's general page, nothing checks that an edited first day of the month stays unsaved until Save and then shows on a reopened page. On the language page, nothing checks how each entry is named. Both need tests so a regression in either page is caught.

The existing tests build option pages with CreatePage by view-model name and change properties through Set, then check HasChange and the model after Save. I'll follow that pattern for OptionsClientGeneralVM. I'll read GeneralSettings.Default.FirstDayOfMonth and pick a value that differs from it: 15, or 16 if the current value is already 15. After Set, the setting must still hold the old value, which pins down that the page only writes on Save. After page.Save(), a freshly created page must show the new day. I'll read it back through reflection, as Set probably does. GeneralSettings.Default is shared state, so I'll restore the old value in a finally block, keeping other tests independent of this test's outcome.

The language page entries are OptionsLang objects built from a culture id. A real culture should read as its English name, then its native name and the id in parentheses: "German (Deutsch - de)" for "de". SortKey should be the English name alone. An id that names no culture should come back unchanged as the name, which covers the fallback when culture lookup fails. These tests need usings for NLClientApp.Core.Settings and NLClientApp.MainWindow, which is probably where OptionsLang lives.